The installer's check for whether DCS is running from a given install folder does not always release the process objects it gets back. If no folder is named, it returns at once and none of them are released. If an early match is found, it returns and the processes it has not yet looked at stay open. If building a path throws partway through, the rest are left open too. Every process object this check obtains should be released on every exit, whatever the answer. The answers themselves must stay exactly as they are today.

Right now the check calls Process.GetProcessesByName("DCS") and walks the results. Each process is disposed in a finally block that wraps only the MainModule read, so a process is released only once the loop reaches it. That leaves several leaking exits. When installDir is blank it returns true before the loop starts, so every process object leaks. When one process path starts with the folder prefix, or its path can't be read, it returns true and the later entries are never touched. If Path.GetFullPath throws on installDir or on a module path, whatever is left is dropped without disposal. The empty-array case is truly clean because there is nothing to release, and so is the no-match case, where the loop reaches and disposes every process.

Adding Dispose calls before each return would scatter the cleanup around and still miss the exception paths. So I'll wrap everything after the GetProcessesByName call in a single try, and in its finally dispose every element of the array. The per-iteration dispose goes away, so nothing is disposed twice, and MainModule is still read while the object is live. The returned values and log messages stay as they are: false when nothing is running, true when no folder is named, the cautious true with a warning when a path can't be read, the trimmed-plus-separator prefix test, and the info message when nothing matches. The companion change in SingleInstance looks like the same kind of restructure into a try block. I'll leave its details to that file.

A test should keep the existing answers fixed. That includes "C:\DCS World" not matching an exe under "C:\DCS World OpenBeta". It should also show that an early return or a throw still releases all the process objects. Doing that probably needs a seam around process enumeration, since the static Process call can't be faked directly.